The JogviszonyTorzsForm test relies on the form's JogviszonyTorzsBezarEvent firing to prove the form closed after OK, but that event is no longer a reliable signal. The test should confirm that a successful save really closes the form, and it should keep passing.

Right now the test hooks a handler on JogviszonyTorzsBezarEvent that flips a local flag. It then calls OKButton_Click through reflection and asserts the flag is true. That couples the test to how the form notifies its owner. The owner here is null, and the notification mechanism is probably changing elsewhere. What actually matters is that OK validates, sets DialogResult.OK and closes the form. I'd rather assert the observable outcome, form.IsDisposed, which a non-modal Show() followed by Close() produces, than subscribe to an internal event.

The close may complete through the message loop rather than synchronously. So I pump it once with Application.DoEvents() right after the click, before checking errors and state. The existing checks stay as they are: VaneHiba must report no faulty control, and DialogResult must equal OK. Disposal inside the using block is harmless, since a second Dispose is a no-op.